The cancellation plumbing in the Bloom export UI uses misleading local names. The TaskCompletionSource local is named with a leading underscore, so it reads like a field. The spin-wait task that watches for cancellation is called keyBoardTask, although it has nothing to do with the keyboard. Rename both so the code says what it does and matches the Navisworks and Revit import code. Behaviour must not change.

In LongRunningOperationWithCancellationTokenAsync, a TaskCompletionSource is stored in a local called _delayOperationTaskCompletionSource. The leading underscore is normally the field convention, so the name suggests shared state when it is really per-call. The method registers TrySetCanceled on the token and races _do_export against the source's task with Task.WhenAny. If the export wins, it sets the result, and either way it returns the awaited result of the source's task. In btn_Click, keyBoardTask is a Task.Run that spins until cancellationTokenSource.IsCancellationRequested, and it is awaited in the TaskCanceledException handler. Nothing about it involves a keyboard, so the name is probably left over from sample code. I'm renaming the source to tcs, which is what the Navisworks import class already uses, and the spin task to cancellationTask, the same rename I'm making in the Navisworks and Revit importers.

This is purely a rename. Control flow, the WhenAny comparison, the registration and the catch path all stay as they are. I'm deliberately not touching the busy-wait loop here. A test only needs to confirm the code still compiles and that cancelling still throws TaskCanceledException into the existing handler.